Some of the Noah 4 interop types in this host are declared in more than one place, and their enum member names disagree. The tone audiogram structs (TToneAudiogram and TToneAudiogram200) and TFittingRule_REM are declared here with upper-case member prefixes such as FR_User1, while callers are moving to lower-case names such as fr_User1, so_ACL, hc_Aided1 and hit_BTE. Each of these types should have one definition that the callers agree with, so the project builds cleanly. The marshalled layouts and stored values must stay exactly as they are now.

This file declares two tone audiogram structs. TToneAudiogram and TToneAudiogram200 each pair a measurement condition with exactly 24 TTonePoint entries (250 Hz to 8 kHz), sequential with Pack = 1. The file also declares TFittingRule_REM as a short-backed enum. Its built-in rules run 1 to 11, its user rules run from 100 to 109, and FR_Undefined is the shared marker -32767. The REM writer and the audiogram reader and writer are being switched to lower-case members: fr_User1, fr_Undefined, so_ACL, hc_Aided1. Those names probably come from a single shared declaration of these types. If the copies here stay, the type names are declared twice and the build breaks, or callers bind to the wrong copy. So I am deleting these declarations instead of renaming members in place. Keeping two sources for the same wire types would let them drift apart.

The risk is the binary contract. Whatever definition survives must keep the TFittingRule_REM underlying type as short, keep every numeric value including -32767 and the 100 to 109 user range, and keep the audiogram structs at Pack = 1 with a 24-element ByValArray. Not every enum is changing. TTransType.TT_User1, TBattPill_REM.BP_NU and TCouplerType_REM.CT_RealEar keep their upper-case names in the callers. I still need to check that every remaining reference to the removed types and members resolves.

A test should assert that the marshalled size of TToneAudiogram equals its condition size plus 24 points. It should check that TFittingRule_REM is short-backed and that fr_User1 is 100 and fr_Undefined is -32767. It should also round-trip a left in-situ audiogram written with TT_User1 and hc_Aided1, confirming it reads back as an in-situ curve and not as conventional AC.